In NetTime, the local variable holding the WebRequest is named webclient, which suggests a WebClient and misleads anyone reading the method that fetches network time. The variable's name should match its type so the code reads clearly. Behaviour must stay exactly the same.

The method declares a WebRequest named webclient and assigns it from WebRequest.Create for the time page. It calls GetResponse on it, and in the finally block it checks it for null and calls Abort. The name suggests the separate WebClient class, even though the object is a plain WebRequest, so a reader has to double-check which API is in use. I rename it to webRequest, following the camelCase convention for locals. I keep the name webRequest and do not pick something shorter, because it states the type directly.

The sibling variable webreponse is also misspelled. I leave it alone here so the change stays a single clear rename. The variable is local, so nothing outside the method depends on the name, and only the declaration, the Create and GetResponse uses, and the finally cleanup need updating. The logic is unchanged, so existing behaviour checks of the returned DateTime should pass as before, and no new test is needed beyond the code compiling.